The Cancel and Pay buttons in the table options on the floor map do nothing when clicked. Their click handlers exist but are never called. Staff need these buttons to close table options and pay a table's order from the floor.

In this partial of frmMain, btnCancelTableOptions_Click and btnPayTableOrder_Click are declared with the usual sender and EventArgs signature but have no Handles clause. Unless something else wires them up with AddHandler, which I still need to check, a click on either button never runs them. Each handler starts with the barcodeFlag guard, which calls enterKeyPressed() and may show showBarcodeError(), so right now even that guard cannot run. The same gap turns up in other frmMain partials: the customer search and add-tips buttons, KeyboardClick, and the covers buttons. So I'm treating this as one consistent fix rather than a one-off.

I'll add Handles btnCancelTableOptions.Click and Handles btnPayTableOrder.Click, not AddHandler calls at form load. That keeps the wiring next to each method, matches how the other partials are being fixed, and avoids the risk of a handler being attached twice. I must confirm that no AddHandler already exists for these buttons, or each click would fire twice. Tests should drive frmMain on the tables the tests reserve for themselves. They should check that Pay and Cancel actually take effect, and that with barcodeFlag set to 1 both buttons do nothing beyond the barcode error.